The home form tests do not check three behaviours of the station software. A manual alarm temperature too large for a temperature value should not be applied: the form should stay in edit mode. A heater power box in the run-profile parameter dialog should treat pasted text that is not a number as 0 and hold powers above 100 at 100. A manual run should end by itself at its process time, with the station's heaters off by the time the form shows the run as stopped. These need coverage so they cannot quietly regress.

The manual-process test currently stops the run by clicking btnStopProcess after eight readings. That never exercises the path where the run reaches its process time. In that path, the form could clear RunningFlag while the station's heaters are still on. I drop the stop click and let the run finish. I then check two things: the station's state at the end of the process time reads 0 at index 16, and RunningFlag is 0. This needs a station-side helper that captures the reading at that moment. The same helper is probably worth using in the bench and 7550 tests too, with the heater byte at that product's own index.

In the heater-edit test, before the valid apply, I tick cboxManualAlarm and enter 40000 in txtManualAlarmTempValue. That value probably overflows a short temperature. I then click btnApplyHeaterChanges and assert that HeaterEditFlag is still 1. After that I untick the box so the existing apply goes through as before. Unticking matters, or the rest of the test would run with an invalid alarm still pending.

For the parameters dialog, I do not write paste checks inline. I reuse a shared routine from the editor tests. It sets the box text, calls its _KeyUp handler with null event args, calls _Leave, and expects "1a" to become "0" and "150" to become "100". Passing null args means the handlers must not depend on the key event, and that still needs a look. I apply it to txtEditUH1 before the existing message edit. The 7550 test does the same on a lower-heater box. Each test should pin down only the observable result: the box text, the flag, and the station's heater byte.